The event provider for the PKI service is hard to read and easy to get wrong. Its default constructor casts bare numbers into the audit filter and log level enums, and the error, warning and information helpers compare against raw levels, 3 and 4 among them. The PulseException method also has a parameter named arg3 that says nothing about what it carries. I want the log levels and the default audit filter written in terms of the existing named enum values, and that parameter given a meaningful name. Runtime behaviour must stay the same, so the source is self-documenting and safe to maintain.

Today CertSrvEventProvider keeps a private constant LevelTerse set to 1. The parameterless constructor passes (PkiSrvAuditFilter)0 and (PkiSrvLogLevel)LevelTerse to the other constructor. Error writes with LevelTerse as its minimum level, Warning with a literal 3, and Information with a literal 4. The enums already exist, so these casts and literals only hide what each level means. A reader has to know the enum layout to see that a warning needs level 3.

I am replacing them with the named members: PkiSrvAuditFilter.None, PkiSrvLogLevel.Terse, PkiSrvLogLevel.Warning and PkiSrvLogLevel.Verbose. Write takes an int minimum level, so the helpers cast those values to int. With the enum in use, the separate LevelTerse constant is redundant and goes away. I am choosing this over adding more private constants, which would duplicate the enum and could drift from it. This only preserves behaviour if None is 0, Terse is 1, Warning is 3 and Verbose is 4. I need to check that in the enum definitions before relying on it, because a mismatch would quietly change which messages get filtered.

PulseException's third argument sits in the "({1}, {2})" part of the event 160 message. I am renaming it from arg3 to authority, which I take to be what it carries. Because it is a public method, a caller that passes the argument by name would break, so callers need checking. Another file is getting similar treatment, replacing 24 with CryptProvider.PROV_RSA_AES and the CA version OID string with X509CAVersionExtension.CAVersionOid. A test should confirm that the default provider still emits errors but drops warnings and information, and that a provider set to Verbose emits all three.